On the main accounts screen, opened from the menu as usual, picking a posting account from the account tree on more than one row does not stick reliably. After choosing an account for value 20 and another for value 25 and saving, reopening the screen does not show both picks, in both the account number and the account name columns. The saved posting accounts are not what was picked either. Every pick made in one editing session should be saved and shown again exactly as chosen. Otherwise entries post to the wrong accounts without any warning.

In FrmMainAccount, DataGridView1_CellValueChanged only does work when xR is 1. Binding raises the event with xR at 0, so it is ignored then. When xR is 1, the handler walks every non-new row and re-syncs the AccountID and CmbAccountName cells according to which column changed. It sets xR back to 0 only after the loop ends. The comment says one pass re-syncs every row and then resets xR.

The problem is that the loop writes cell values, and each write raises CellValueChanged again. Because xR is still 1 at that point, every write starts a nested pass over all rows. That pass is driven by whichever column the nested write touched, so it probably syncs in the other direction using values the outer pass has not finished setting. With one picked row the result can look right. With two rows, a nested pass can probably overwrite one row's account number or name with a stale partner value before the outer loop gets there. Whatever is left in the grid is what BtnSave stores. The empty Catch hides any error thrown along the way.

The smallest fix is to clear xR at the top of the Try, before the loop, and drop the reset after it. The handler's own writes then arrive with xR at 0 and are ignored, so a single pass finishes cleanly. Later user edits still stay unsynced until xR is set again, which matches the existing contract, and I'll reword the comment to say so. I could instead add a separate re-entrancy flag or detach the handler during the loop. Reusing xR keeps the handler's single gate and changes no other code. If the loop throws, xR is already 0 and stays 0, which is the same end state as a successful pass.

The test should reproduce how the menu opens the screen: as an MDI child of a form with IsMdiContainer set, shown, with messages pumped. Event order there may differ from a plain Show. In the test, I click BtnEdit and pick "9101" on row 20 and "5102" on row 25 through the tree dialog, then save and assert that no messages came up. Then I open a fresh instance and check both AccountID and CmbAccountName on both rows. Finally I check Cls.GetAccountPost(20) and (25), so the test covers both the stored data and what is displayed.

The shared cleanup has to widen to match. The reset of MainAccCompanyHR should cover AccountValue 20 and 25, so row 25 does not leak into other tests. I'm also adding deletes for LoansDetails for employee T1, removed before EmployeesDetails, and for the MainData row with MDCode 9102. Those are probably left behind by other tests in the class, and they could otherwise interfere with later runs.